The buffer-allocation loop in the MdigHook example copies MilSystem and MilDigitizer into per-iteration locals before using them. The copies add nothing and make the example harder to read. The loop should use the existing identifiers directly and behave exactly as before.

Inside the while loop, which runs while NbFrames is below NB_GRAB_MAX, each iteration declares MilLocalSystem and MilLocalDigitizer. These are plain copies of MilSystem and MilDigitizer. They are then passed to MdigInquire for M_SIZE_X and M_SIZE_Y, and to MbufAlloc2d. MIL_ID is a value-like identifier, so the copies carry no separate state. They add noise to a sample that people read to learn the API. I'll drop both declarations and pass MilDigitizer and MilSystem straight into those calls.

The rest of the loop stays as it is. Width, Height, the SizeXResult and SizeYResult out-parameters, and the remaining MbufAlloc2d arguments are unchanged, and so is the quiet stop on a failed allocation while error printing is off. I should still check that nothing further down the loop body uses the two locals. A test only needs to confirm that the same number of buffers is allocated with the digitizer's size, as it was before.